In PolygonTouchImage.Raycast, the local holding the polygon collider is named `dot`, which says nothing about what it is and confuses readers. Similar misleading local names elsewhere, such as `dy` and `normal` in MapUnit, should read clearly. Behaviour must not change at all.

Raycast copies `polygonCollider` into a local called `dot` and checks it for truthiness. If it is set, Raycast projects the screen point onto the parent's RectTransform plane with ScreenPointToWorldPointInRectangle and returns whether the collider overlaps that point. Otherwise it falls back to base.Raycast. The name `dot` suggests a dot product or a point, not a collider, so I'm renaming it to `hitCollider`. I'm keeping the local copy and not using `polygonCollider` directly, because that member might be a property with a lookup behind it. One local read avoids touching it twice.

This is purely a rename, so the null check, the projection and the OverlapPoint call stay exactly as they are. The same cleanup goes into MapUnit, where `dy` becomes `direction` and `normal` becomes `segmentStart`. No new tests are needed. Any existing hit-testing behaviour, inside the polygon versus outside it and with no collider at all, should still pass unchanged.